The server code builds queries and object instances by reading the entity identifier through an older member, `RESOURCE_SERVICE.entityName`, and in other places `EntityName`. The generated entity classes now expose this as `_Entity`, so the old spelling no longer matches the entity model. This file's resource-service queries need to move to the current member so they keep compiling and keep targeting the right entity.

In this file two queries over RESOURCE_SERVICE set their EntityName from `RESOURCE_SERVICE.entityName`. The first returns the resource and the medical service code under the rights criteria. The second fetches branch vaccine dictionary link dates. The entity classes now carry the identifier as `_Entity`, and the other server files are moving the same way. Some of those use the lowercase `entityName`, some the capitalised `EntityName`. Leaving this file on the old member would probably break the build or mix the two conventions.

The fix is a plain member swap. Each query keeps its condition, return attributes and paths as they are. I am not adding a local constant or a string literal, because the generated static member is what every other call site refers to. In these two queries only the source of the entity name changes. The wider rename also touches enum members such as `ConditionType.CT_OR` becoming `Or` in another file, so I still need to check the rest of the project for leftover old names. A test should confirm that both queries still run against RESOURCE_SERVICE and return the same rows and attributes as before.